Several shared accessors carry an unclear "VriSuf" suffix. This applies to the UI loading and mask singletons, the game camera, the scene manager, and player info fields such as user id, state and the PangXie balance. Other managers, like the audio clip and text managers, are reached through a plain `Instance`. The result is an inconsistent API that is awkward to read and easy to mistype in every mediator and command. These members should use the same plain names as everywhere else, with no change in runtime behaviour: the back-to-lobby flow, recovery locks and prompts must keep working exactly as now.

The back-lobby command in this file clears the "ExitGameDelayCmd" loading and mask entries first. If the mask already has a "back lobby lock" key, it returns early so that a second call does nothing. Otherwise it locks "back lobby lock" and "destorygamereresource" at 99, sets the mask alpha to 255, marks the player state as GameEnd and resets MatchID to -1. Later, after the game's unload finishes, it releases "destorygamereresource" and sends "enter lobby". Then it may show an exchange prompt. That depends on a per-user date stored in PlayerPrefs and on whether the player's PangXie is strictly greater than the third config field. All of this reaches its collaborators through names like `SSWYUIMask.InstanceVriSuf`, `MyInfo.StateVriSuf`, `MyInfo.UserIDVriSuf` and `MyInfo.PangXieVriSuf`.

The problem is naming, not logic. In the same codebase `RALREVANAudioClipManager.Instance` and `RALREVANTextManager.Instance` already use the plain form. So a reader meets two conventions for the same kind of thing, often on adjacent lines. The suffix means nothing I can explain, and it makes every call site harder to read. I want the UI loading and mask singletons, the game camera and scene manager singletons, and the player info properties renamed to `Instance`, `State`, `UserID` and `PangXie`. The declarations live in their own classes, so the real rename happens there. This file and the game mediators are callers that must follow.

I could add plain-named alias properties next to the suffixed ones and migrate gradually. That would leave two names for one member indefinitely, which is the inconsistency I'm trying to remove. A straight rename is better because the compiler then flags every remaining caller. Nothing that still uses the old names can slip through. The many mediators using `SSWYUILoading`, `SSWYUIMask`, `RALREVANGameCamera` and `RALREVANSceneManager` all have to move in the same step, including the "gamebase loadassets" and "recoverygame" lock handling and the chat room leave path that converts `UserID` to an int.

Edge cases are about anything that refers to these members by name rather than by symbol. I still need to check whether any reflection, string-based lookup, serializer mapping or inspector binding uses the property names for player info. A rename would silently break those. The PlayerPrefs key here is "BackLobbyCmd_PreDate" plus the user id value, not the property name. So stored dates stay readable as long as the getter returns the same value, and the `Debug.Log` output is likewise unchanged. The mask key strings and lock orders are untouched.

Beyond the declarations and the callers here, I probably need to search the whole project for any leftover "VriSuf" member access. That includes other commands and mediators not yet visited, plus any editor or tool scripts, so the build is clean. Other player info fields with the same suffix probably deserve the same treatment while I'm at it, but I'll confirm each one before touching it.

For testing, compiling is the main guard, since any missed caller fails to build. Beyond that, a test should pin down several back-lobby behaviours. A second call while "back lobby lock" exists returns without re-locking. The "destorygamereresource" lock is released only after unload finishes. The player state ends as GameEnd with MatchID -1. The prompt path still reads the same PlayerPrefs key for a given user id. Finally, the prompt fires only when PangXie exceeds the configured threshold, not when it is equal to it.